The preset-merge code uses terse, cryptic names for its lookup tables and the ask-evidence map (things like "Gby", "Pby", "AskEvid"). Reading the snapping and ask-filtering logic means guessing what each table is keyed by and what it holds. The surrounding session and model-parsing code is being tidied the same way. The names should say what each table maps from and to, so that anyone reviewing how model output is checked against the user's words can follow it. Behaviour must not change at all, including for callers of the public evidence map.

Right now `PresetMerge` builds two private dictionaries, `Gby` and `Pby`. The first holds knowledge-base games keyed by lowercased exe name. The second holds GPUs keyed by lowercased name. Both are grouped with an ordinal comparer so that the last duplicate wins. `SnapGame` and `SnapGpu` pass them to the generic `Snap`. The public `AskEvid` map pairs each ask with a regex that the user's lowercased text has to match before a model-proposed ask is kept. Nothing is broken. The names just hide what the tables are, and the abbreviation in `AskEvid` reads like a typo.

I'm renaming them to `GameByExe`, `GpuByName` and `AskEvidence`. I'm leaving the construction, the comparer, the `g.Last()` choice and the regex flags exactly as they are. `KnowledgeBase` also has a `GameByExe`, and it relies on a case-insensitive comparer. Reusing the name in this class is fine because they are separate private members. The doc comment already explains that this one has lowercased keys where the last duplicate wins, so nobody should assume the two behave alike. I'm not merging them into one shared table, because that would change the comparer semantics, and this is a pure rename.

`AskEvid` is public, so every reference outside this file has to be updated. That probably means tests or the chat session, and I still need to search for them. The private fields and the two snap methods keep their signatures, so callers of `SnapGame`/`SnapGpu` are unaffected. A test should pin that the behaviour is unchanged. Snapping should still resolve mixed-case exe and GPU names. Duplicate entries should still resolve to the last one. An ask such as "fsr3fg" should be kept only when the text contains "fsr" or "amd".